The method in DataManager that loads the save file is very hard to read and review. Its locals have meaningless names: num, num2 through num34, count, uTF8Encoding, and the exceptions ex2 and ex3. Its loop indices use a different letter or number in every section. A reader cannot tell which count belongs to achievements, story entries, fairies or coupons without tracing the read order by hand. I want the loading code to use descriptive names throughout so it is clear what each value means. The load must behave exactly as it does now, and existing save files must still load the same way.

The load routine reads the save stream field by field. It starts with an Int32 that is never used, then reads flags, gold and magic stones. After that comes a series of sections. Each section is a count read from the file, followed by a loop that either writes into the in-memory collections or reads and throws away entries that do not fit. Some sections have no count: the ten skill-usage pairs, and the tutorial flags, whose number comes from the length of m_bTutorialProgress. Coupon strings are stored as a byte count followed by UTF-8 bytes. A single trailing boolean is read and discarded. All of this works. The trouble is that nothing in the names says what any value is. num8 is the story count, num13 is the store-buff count, and num33 is the ad-limit count, and only the field each loop writes to gives that away.

I will rename each count after the section it controls: nEquipmentCount, nAchievementCount, nStoryCount, nMonsterDeathCount, and so on down to nAdLimitCount. The five values read for each achievement record become nAchievementIndex, nAchievementOrder, nConditionCount, nConditionMaxCount and bComplete. The leading unused Int32 becomes nFileVersion, since that is probably its role. The shared byte-length local becomes nByteSize and the encoder becomes utf8Encoding. Both catch variables become ex.

I could also tidy other things while I am here, such as pulling each section into a helper or adding bounds checks to the loops that index arrays directly. The store-buff, fairy, hudle, package and GP-achievement loops index their arrays using the count from the file. I am keeping this pass strictly to renaming. Every read must stay in the same order with the same type, because the file layout depends on it. Mixing renames with behavior changes would make the review much harder to trust. Any change to how the load behaves belongs in separate work.

Scoping needs care because C# does not let a nested scope reuse a local name from an enclosing scope. Reusing i in each top-level loop is fine, because those loops are sibling scopes. The achievement section is the exception: its inner loop over m_vAchievementData sits inside the outer loop, so the inner index has to be j and the outer one i. Every use of the old k inside that condition and in the four assignments must move to j. Both catch blocks naming their exception ex is legal, since they are siblings. Before renaming, I still need to check that no enclosing scope earlier in the method already declares ex, i or j. Doing that is the only reason the first catch would ever need a different name.

nFileVersion stays unused but must still be read, or every later field would shift by four bytes. The coupon loop still passes the loop index as the dictionary key, now i. The comments about partial reads and discarded entries stay as they are.

No other file should need to change, because the variables are all local. To test, I would save a file with the current build and load it with both versions, then compare gold, equipment, achievements, story, hero skills, buffs, coupons and ad-limit dates field by field. I would also load a truncated file and confirm that it still ends in the second catch, with the same fields partly filled.